The S3 upload method that PUTs bytes to a presigned URL never disposes of the HTTP request or response it creates. Under heavy or long-running upload traffic this can hold connections and buffers longer than needed. Both should be released promptly once the upload finishes, including on failure paths.

The upload method in AmazonS3Service builds an HttpRequestMessage with a ByteArrayContent over the caller's segment, adds the CRC32C checksum header, and awaits _httpClient.SendAsync. The returned HttpResponseMessage is then checked with IsSuccessStatusCode. Neither object is ever disposed. Both implement IDisposable, and an undisposed response can keep its content stream and underlying connection tied up until finalization. That matters for an uploader that may run many times in a loop.

The smallest fix is to declare both with using so they are disposed at method exit on every path, including when the non-success branch throws or returns. An explicit try/finally would do the same with more noise. The method is already async, so using declarations fit. Disposing the request also disposes its ByteArrayContent. I believe that content does not own the caller's array, but that is worth a quick check. If the failure branch reads the response body, the read still happens before disposal. A test would be hard to make meaningful, so behavior should simply stay unchanged for success and failure responses.